The log messages written when an imported table or field rule set declines layouts mix one interpolated string segment with plain string segments. All segments should use the same interpolated form, and the logged text must stay exactly as it is today.

Both branches build the message by concatenating pieces. The first piece is an interpolated string carrying {layouts}. The two continuation pieces, about dropped entries and the Harbor Fastener Part No figures, are plain literals. This mix is a trap: if someone later adds a placeholder to a continuation piece, it prints literally with its braces instead of being filled in. I am putting the $ prefix on every continuation piece in both the table branch and the field branch.

Both branches repeat the same tail, so I could pull it into a shared constant or merge each message into a single interpolated string. That would restructure the code for a change that is only about consistency, so I am leaving the layout alone. None of the continuation pieces contains braces. The percent signs and the "85-86%" text need no escaping, so the output does not change. A test should check that both branches still log exactly the same text as before. The same mixed pattern probably appears in other log calls and still needs a look.